Adding a new list-box entry with a fresh key from the system table goes through an old awaitable lookup that is being retired across the codebase. The lookup is being consolidated into a single async variant that respects the branch (vestiging), connection string and increment. This form's two add-new-entry paths should use that consolidated lookup, so that new keys come from the same, corrected key-generation logic everywhere.

Right now both branches in this routine check ListBoxItemExists and, when the item is missing, await SysteemTabel.HaalSysteemTabelInt with Vestiging, SysteemTabelwaarde, ApplicatiePrefix and AantalCijfersClientTabel. They then turn the result into NewUniqueKeyValue and pass it to BewaarGegevens. The system-table code is moving to HaalSysteemTabelIntAsync as the one entry point. That path now sets the starting value from nWaarde when Increment is 0, passes the table name to ControleerSysteemTabelWaarde, and forwards ConnectString and Increment when it retries after a concurrency error. If I keep calling the old name here, this form stays tied to a path that is going away. I rename both call sites and keep the four arguments as they are. I assume the new method's optional ConnectString and Increment defaults match the old behaviour, and I should confirm that.

Other callers, such as the stamgegevens form, need the same rename. I should search the project for any remaining HaalSysteemTabelInt calls before dropping the old method. The odd round trip through Convert.ToInt32 and ToString stays, since it is harmless. A test should check that two inserts in a row get distinct, increasing keys for the given Vestiging.